Some local names in this image-effects script are misleading or misspelled. The coroutine that mutes audio is called LevelStart, with a parameter StartAnimTime, though it only waits and then silences sound. A level-index local is spelled LeveIndex. The names should say what the code does, so readers aren't misled.

Right now the end-of-level path starts a coroutine named LevelStart with 2f. It waits that long and then sets AudioListener.volume to 0, which is not saved. Nothing in it starts a level or plays an animation, so both the coroutine name and StartAnimTime describe the wrong thing. Elsewhere, the branch that reloads the current level reads "AcilacakHayaliBolum" into LeveIndex, decrements it, writes it back and reloads. LeveIndex is a typo for LevelIndex.

I'll rename the coroutine SesiKapat and its parameter Bekleme. Turkish fits the file's other names, and the new name says it turns the sound off after a wait. I'll fix LeveIndex to LevelIndex. Behaviour stays the same: the same PlayerPrefs key, the same decrement, the same 2-second delay. The single StartCoroutine call has to use the new name. Because the method passes through StartCoroutine as a typed call, the compiler catches any call I miss. Other files get the same kind of naming cleanup.